The hunt aim ray sometimes reports entering or leaving a target out of step with what it last reported. This can mean a "left target" with no prior "hit", or a missing one. Enter and leave notifications should always alternate with the aim state that listeners were last told about.

Today the transition check works out the previous state from beforeTag. When the ray hits nothing, it raises OnHit(false) only if beforeTag is non-empty and matches a target tag. When the ray hits something, it raises a callback when hit differs from IsMatchTargetTag(beforeTag). So the decision rests on re-matching a stored tag, not on the state the class last reported. The two can drift apart. That probably happens if the set of target tags changes between frames, or if beforeTag is reset or updated on some path where OnHit is not called. Then a listener can get a "leave" it never saw an "enter" for, or miss one. The class already keeps isHit, so I compare against that directly in both the miss branch and the hit branch. Moving between two target tags, such as EnemyColi to GimmickColi, still raises nothing.

I still need to confirm that OnHit is what assigns isHit, and that no other path sets it. A test should pin down several cases: target then miss gives exactly one false; miss then miss gives nothing; target to target gives nothing; and a run that starts on a miss gives no false.